The locale resource install routine builds a diagnostic message for every XML file it reads. The message records the file path, the language code and every resource name and value. Nothing ever reads or logs this text, so it only wastes memory and CPU while large resource files load. The buffer should go, leaving the parsing results exactly as they are today.

In the install method of InstallLocaleResources, a fresh StringBuilder named mess is created for each XML file that fileProvider enumerates. It gets a line for the file path, a line for the language code taken from the filename, and then one line per resource naming the language, resource name and trimmed value. It is never written anywhere after that. Within this method the buffer only accumulates text and is then dropped, so it is dead code. With thousands of resource strings per language it also builds large throwaway strings during installation. I'll remove the declaration and the three AppendLine calls. Once no StringBuilder is left, the System.Text using has no purpose, so that goes too; I should check nothing else in the file still needs it.

An alternative is to send the text to a real logger, but there is no logger in this method, and logging every resource value would flood the output. Dropping it is the simpler fix. The behaviour to keep is unchanged: the filename length check, the language code at offset 10, and the grouping of LocalizedValue entries by resource name into the dictionary. A test could load a small sample Resources.xx-XX.xml and assert that the resulting dictionary matches what it was before.